In the lateral view of a steel frame connection, the sloped stiffener plate comes out shorter than it should. Its length and corner clip are reduced by the cosine of the slope, even though the drawing is already rotated by the slope angle. The plate no longer reaches the insertion point. The lateral view should show the plate at full length, and the top view should show the cosine-projected length.

Right now GetStiffenerLength and the corner-clip helper multiply by FCosSlopeAngle when the view is ViewType.Lateral. The lateral drawing rotates by FStiffenerGeometry.Angle - 180 and then translates back by the full, unprojected FStiffenerGeometry.Length, so the plate's far end should sit on the insertion point. Because DrawStiffener(ViewType.Lateral, ...) then draws a foreshortened plate, the rotation and the shortening both apply the slope. For a length of 200 at angle 150, the plate is about 173.2 long, but it is shifted back by 200, leaving a gap. The existing comment already admits the unprojected length is used for the shift while the plate uses the projected one.

The projection belongs to the view that looks down on the slope, so I'm moving the condition in both helpers to ViewType.Top. I'm not changing the translate to use the projected length, because the rotation already accounts for the slope in the lateral view. I'll also rewrite the misleading comments.

Whoever draws the Top view probably needs a check that it expects the shortened values. A test should pin the lateral plate at full length and clip with its end on the insertion point, and the top-view length at about 173.2 for 200 at 150 degrees. The clip should stay proportional in that case.